In the example that spawns NPC text objects, the local TextMeshPro variable is named `text`, which produces confusing lines such as `text.text = "@"`. The name should say what the object is, so the sample reads clearly to people learning from it. Behaviour must not change.

When the branch runs, the code creates a GameObject, places it at the origin and adds a TextMeshPro component to it. It then sets alignment to Center, font size to 96, the string "@" and a yellow Color32 on that component. The component sits in a local called `text`. That makes `text.text` hard to read, since the object and its string property share one word. The name may also be close to, or shadow, a member of the same name in this class. I still need to check that. I will rename the local to `textMeshPro`, which matches its type. I prefer that over a short form like `tmp`, which reads like "temporary". The same kind of cleanup is under way elsewhere, where a ParticleSystem field called `render` becomes `particles`.

The variable is only used inside this block, so the five lines that use it are the only ones to update. The property values stay exactly the same. No test covers an example like this. A compile plus a quick check in the scene should be enough: spawned objects should still show a centred yellow "@" at size 96.